The test code repeats the same deadline-and-sleep polling loop in several places, including NewWindow, the marker-file test, Board.Receive and ComBoard's constructor. Each copy differs slightly in sleep interval and in how it compares against the deadline. I want one shared way to wait for a condition with a timeout, so the tests read clearly and behave the same everywhere.

Right now NewWindow computes a 20-second deadline, checks Windows().Except(known) and sleeps 100 ms between tries. The marker test builds its own 5-second loop, sleeps 20 ms and then checks File.Exists once more afterwards. Board.Receive and the ComBoard constructor each hand-roll the same pattern. I am adding a module-level WaitUntil(done, seconds) in Boards. It checks the condition first, gives up with False once Date.Now passes the deadline, sleeps 20 ms otherwise, and returns True when done holds. Returning the last result lets the marker test assert on it directly, with no second File.Exists call.

NewWindow needs the found value, not just a boolean. I capture it in a local that the lambda assigns, and return it after waiting. If the timeout passes, the local holds Nothing from the last try, which matches the old FirstOrDefault result. Its poll interval drops to 20 ms.

In Receive I no longer keep the bytes array. After waiting, I read Received() again for the packet. A short read still yields whatever has arrived, as before.

Existing tests should still pass, and they exercise these paths.